The Game6 rules panel's page-switching code is hard to read and partly duplicated. Handlers are named after the move they were written for (page 1 to 2, page 3 to 2, and so on), even though each one just shows a single page. Several of them have identical bodies. The page-toggle helper takes four flags named a, b, c and d. I want this panel cleaned up so that each page-showing action exists once, is clearly named, and its parameters say which page they control. Button behaviour, the click sound and the close action must stay exactly as they are now.

Today the panel has six navigation methods: P1ToP2, P2ToP1, P2ToP3, P3ToP2, P3ToP4 and P4ToP3. Each one only calls SetPgAct with a fixed pattern of flags. P2ToP3 and P4ToP3 both turn on the third flag, and P1ToP2 and P3ToP2 both turn on the second. So the names describe a transition, but the code only ever selects a target page. SetPgAct plays the SevenPoker_CLICK sound and then sets mPg1, mPg2 and mPg3 active from its first three arguments. Start wires four page buttons plus the close button, and OnDestroy removes the same listeners.

I'm collapsing the methods to one per destination: ShowPage1, ShowPage2, ShowPage3 and ShowPage4. I'm also renaming the SetPgAct parameters to page1 through page4. Naming by destination removes the duplicates outright, and it makes the wiring in Start read as "this button shows that page". I considered keeping the transition names and just deleting the copies. That would leave mPage3LeftBtn bound to something called P1ToP2, which is more confusing, not less. A single method taking a page index would also work. But UnityEvent listeners here take parameterless UnityAction delegates, so that approach needs lambdas, and lambdas break RemoveListener in OnDestroy unless they are cached. Plain method groups avoid that.

Both mPage1RightBtn and mPage3LeftBtn will now register ShowPage2. Each button has its own onClick event, so sharing a handler is fine. RemoveListener matches method-group delegates by target and method, so OnDestroy still detaches each one correctly. ShowPage3 and ShowPage4 keep their bodies. ShowPage4 and the old P4ToP3 path aren't hooked to any button in Start, and I'm not changing that. SetPgAct doesn't apply its fourth flag to any page object, and I'm leaving that as it is too. Whether a fourth page should exist probably needs a separate look rather than being folded into a rename. The click sound still plays on every page change, because every path goes through SetPgAct.

The other Game6 files are getting the same kind of tidy-up: vague parameter and field names replaced, dead members removed, and an identical handler pair merged. Nothing outside this class calls these private methods, so the rename is self-contained. A test, or a manual check in the editor, should confirm five things. Page 1's right button shows only page 2. Page 2's left and right buttons show pages 1 and 3. Page 3's left button shows page 2. Each press plays the click sound. After the panel is destroyed, none of the buttons still invoke the handlers.